Deserializing date-time fields in Seam SDK responses goes wrong. The JSON date converter ignores the actual JSON value. It throws when there is no prior value, and on parse failure it gives DateTime.MinValue. Timestamps should come back from the JSON value itself, in UTC, and a null or unparseable value should become DateTime.MinValue instead of crashing.

The converter's ReadJson calls existingValue.ToString() and parses that. existingValue is whatever the target property already holds, not the token being read. So the real value in the JSON is never consulted. When existingValue is null, as it typically is for a freshly constructed object, this throws a NullReferenceException. I need to read from reader.Value instead. Json.NET often has already turned ISO date strings into DateTime before the converter runs, depending on the serializer's DateParseHandling. So I handle a DateTime value directly and convert it with ToUniversalTime. Otherwise I fall back to TryParse on its string form.

For null tokens and unparseable text I return DateTime.MinValue, the same value the current code already returns on parse failure. Tests should cover an ISO string arriving as a DateTime, a string token with DateParseHandling set to None, a JSON null, and garbage text. In each case there should be no exception and the result should be UTC or MinValue.